In the server management options dialog, clicking OK with a log file size box that is empty, non-numeric or too large crashes partway through saving. The local logging setting has already been saved, but the server configuration has not. This leaves the settings inconsistent and shows the user an unhandled error instead of guidance. Bad input in either the notification service or service monitor log size should be caught before anything is saved. The user should get a clear message and stay in the dialog to correct it.

Right now OnButtonOKClick sets EnableLogging on AsmLocalConfiguration and saves it at once. Only after that does it call int.Parse on _TextBoxLogFileSize.Text, and later on _NumberBoxServiceMonitorLoggingFileSize.Text. Either parse throws on empty text, non-numeric text or a value outside Int32. The existing comment already admits that this stops the handler with the local setting saved and the server configuration not yet saved. The cause is ordering: validation happens in the middle of writing state.

I'll parse both sizes with int.TryParse at the very top of the handler, before any assignment or Save call. If either fails, I show a MessageBox using AsmShell.ApplicationTitle with an exclamation icon and return. The dialog stays open and nothing is changed. The parsed values nsLogFileSize and smLogFileSize then feed NotificationServiceLogFileSize and ServiceMonitorLogFileSize where the int.Parse calls used to be. I prefer this to wrapping the existing int.Parse calls in try/catch. A catch at those points would still fire after the local save, so the partial-save problem would remain. Validating up front keeps the save sequence the same for valid input. I'll rewrite the comment so it no longer describes the throw, but keep its note that sizes are in KB and 0 means never overwrite.

Edge cases: zero is accepted, which the label says means never overwrite. Negative numbers also pass TryParse and go through as before; I'm not adding a range check here. Surrounding whitespace is tolerated by TryParse's default style. Tests should cover an empty box, text such as "abc" and a value beyond Int32 in each field. In each case, no configuration should be saved and the dialog should stay open. Valid input, including 0, should save exactly as before.